The `SboObjectType` enum that this code relies on now uses clean, descriptive member names. Examples are `ProductionOrders`, `SalesOrder`, `SalesInvoice` and `StockTransferRequest`. The old names are gone: `oProductionOrders`, `otProductionOrders`, `Order`, `oOrders` and similar. This production-line file still refers to `SboObjectType.oProductionOrders` in several places, so it no longer builds. It needs updating to the new name. The behaviour must stay the same: stock moves, base-document references and locking lookups must keep using the production order object type code they use today.

In this file, the production-line logic uses `SboObjectType.oProductionOrders` in five places. It converts the value to its integer string when calling `inventoryProvider.MoveInventoryToLocation` for the line-to-rest-location move. It sets `line.BaseType` the same way when the move lines get the production order as their base entry. It passes the same string to `lockingDetailsProvider.GetInventoryLockingDetailsByBase`. It also builds `DocumentRef` instances from the enum member in the two `MoveItemsToLocation` calls. One of those calls moves from the input location and the other from the rest location. In every case the intent is the same: link stock or locks to the production order as the base document.

The enum has been reshaped. Its production order member is now `ProductionOrders`. Other files that change alongside this one show the same renaming: `oOrders` and `Order` become `SalesOrder`, `oInvoices` becomes `SalesInvoice`, and `WhsTransferRequest` becomes `StockTransferRequest`. Those files also swap `oProductionOrders`, `otProductionOrders` and `ProductionOrder` for `ProductionOrders`. That means the old identifier no longer exists and this file will not compile until its references change. Reaching for a differently named member such as `ProductionOrder` would be wrong, because the pick-list code now uses `ProductionOrders` for production orders too.

The fix is a straight rename at each use. I keep the surrounding expressions as they are: the `(int)` cast plus `ToString()`, and the null-handling ternaries on `productionOrderDocEntry` and `currentProductionBatch`. I could switch to a helper such as `SboHelperBase.ConvertObjectTypeToString`, which another file in this change uses. That would mix a style change into a rename, and I'd rather keep the change mechanical so it is easy to review. The real risk is whether `ProductionOrders` has the same underlying integer as the old member. Base-type strings are stored and compared against database values, so a different number would quietly break the link between moves and production orders, and also break the locking lookup. I still need to check the enum definition to confirm the value.

For tests, the key thing to pin down is that `((int)SboObjectType.ProductionOrders).ToString()` gives the same object type code the old member gave. A `DocumentRef` built for a production order should also carry that type. A build of the solution will catch any remaining references to the old name in this file or elsewhere. A round trip on a production line also needs a look: move stock from the input location, then from the rest location when it differs, and confirm the locking details are still found by base type and entry.